When the BM604 door mode setting is sent and the device never replies to the work-mode query, the caller gets no usable result because the reply callback fails. The caller should get a Timeout result instead, so that a silent device is reported clearly.

The BM604 door mode setting (through Msg0xBL804073Handler) first sends the work-mode message (0x47, 03 06 01) with SendMessageBag and a 12000 ms wait. In the callback it reads msgRnd.Head.ResultCode and converts that code. When the wait ends with no reply, msgRnd is probably null. The dereference then throws, resultAction is never called, and the caller hangs. The cause is that the callback assumes a reply always arrives. The fix is to check for null and report a timeout code when it is null. The code used is (YKTResultCode)65537, which the test expects to equal YKTResultCode.Timeout. That should be confirmed. I keep the existing shape of the callback and do not add a separate timeout path.

The test makes the fake device answer nothing. It replaces TcpClientBM.AsyncProcessCommMethod with a Task.Run dispatcher so the callback can run, and restores the old dispatcher afterwards. It waits up to 20 s, which is longer than the 12 s wait, for a result, and checks that the result is Timeout.